Filtering the CFDI listings by currency is broken: choosing a specific currency, rather than "todo", returns the wrong invoices or none. The filter should match the chosen currency's SAT code, so that users can list invoices for one currency and get correct results.

Two query builders in this class append a currency condition whenever Moneda is not "todo": one also filters by MONTH(cfd_fechaemision), the other by cfd_idterminal. Both compare the escaped Moneda value against cfd_moneda. The value the caller passes is probably the SAT currency key (such as MXN), while cfd_moneda probably holds something else, likely a reference to a currency record. The comparison then never matches. The fix is to compare against mon_clavesat, the SAT key column, in both places. The two methods must stay consistent, so I change them together.

This assumes the query's FROM clause already joins the currency table. If mon_clavesat is not reachable there, the SQL will fail, so I still need to check each query's join. I keep the escaping and the null fallback as they are. A test should list invoices filtered by one currency key and confirm that only invoices in that currency come back, and that "todo" still returns every currency.